The cooking code in LayOutCtrl uses throwaway local names that say nothing about what they hold. Readers have to trace each Instantiate call to work out what the object is. Examples are `eatt` for the food clone whose timer panel gets tinted, and `goo`/`goo2` for the steam overlay spawned when a dish finishes cooking. Other parts of the partial class have the same problem with names like `temp`, `temp2`, `temp4` and `prefab`. These locals should get names that describe their role, and behaviour must stay exactly the same. This matters because the steam-overlay blocks are repeated in several places and are hard to review.

Right now the cooking-step code in this part of LayOutCtrl finds the "Food(Clone)" child of a pot slot and stores it in `eatt`. When `title_Dic[0].ID` is 100, 101 or 102, it switches on that child's "Panel" and tints it a level-specific colour. When a dish is done, it instantiates either `fuDong2` (for ID 101) or `fuDong` under `eFood` and stores the result in `goo2` or `goo`. It then zeroes the local position, sets unit scale, and gives the "shui" and "shui1" images a translucent white. This spawn block appears at least three times: in the `foodOne` loop, in the `foodTwo` loop, and in the later single-food path that also enables marker children for items 10023, 10024 and 10026.

Behaviour is fine. What's missing is readability. `eatt` looks like a typo of "eat", and `goo` gives no hint that the object is a steam or keep-warm overlay. The comments nearby call it 保温组件 and talk about the "steam overlay clone". I want the names to match what those comments already say, so the comments and the code describe the same thing.

I'm choosing plain local renames over factoring the repeated block into a helper, even though the duplication invites one. A helper would change structure across several call sites. The single-food branch also reaches into the spawned clone by its name ("fudong(Clone)") right after spawning, and I don't want to disturb that ordering in a naming pass. So I'll rename `eatt` to `eat`, `goo` to `steam` and `goo2` to `steam2`, and leave every Find path, colour value, ID comparison and `curCookFood.Remove` call untouched. `steam`/`steam2` mirror the existing `fuDong`/`fuDong2` pairing, so a reader can still see which prefab each came from.

I need to watch scoping. Each `steam`/`steam2` is declared inside its own if/else block, so reusing the names in the different loops and branches causes no clash. I should still check that no outer local called `eat`, `steam` or `steam2` exists in those methods, because C# forbids a nested declaration that shadows an enclosing local. The string literals "shui", "shui1", "Panel" and "Food(Clone)" refer to prefab hierarchy names and must not be renamed. The same goes for the Chinese comments and the layer-0 comment about raycasts.

The same cleanup belongs in the sibling partial files of LayOutCtrl so the class reads consistently. In the random-menu loop `temp` becomes `foodId`. In the slot-picking loop it becomes `slotIndex`, and the bubble-sort scratch `temp2` becomes `swap`. In the pot-filling loop `temp4`/`temp5`/`temp6` become `slot`/`foodId`/`foodClone`. `DoubleDespawn`'s parameter becomes `item`, and the `prefab` locals in `Emotion` and `EmotionMy` become `emote`. Renaming a public method's parameter can break callers that use named arguments, so I'll search for `DoubleDespawn(temp:` usages before finishing.

No test can see a local rename, so what matters is that nothing observable moves. A check should pin this down. For each of IDs 100, 101 and 102, the food panel should become active with the same RGBA tint as before. Finishing a dish should still produce exactly one overlay child from the right prefab, at zero local position and unit scale, with both "shui" images at alpha 0.8. The 10023 path should still activate its marker under "fudong(Clone)". The project should compile cleanly, since that is the real guard against a missed reference or a shadowing error.